The side direction of the new plane sometimes comes out wrong, because the offset vector is taken between points that do not sit side by side on the original curve and its offset. The offset direction should always point straight across to the matching spot on the offset curve, so later side vectors land on the real offset side.

Right now I get getD by finding the closest point on curve to TryPt. Then I evaluate secondCurve, the curve built by joining Overcurve, at that same getD. The offset curve has its own parameterization: a different domain, different speed, and possibly a seam somewhere else after the join. So secondCurve.PointAt(getD) can be a point far along the offset rather than the one beside curve.PointAt(getD). That skews OffsetVector, then Ang2 from its cross product with Tangent, and so the normal and the side vectors built from it.

The fix is to project curve.PointAt(getD) onto secondCurve with ClosestPoint into a new getD2, and take the vector to that point. This stays within the existing pattern and does not require reparameterizing either curve. I also need to declare getD2 next to getD. I should probably check whether the ClosestPoint result matters if secondCurve is null or the projection fails. A test should use an offset whose domain differs from the source curve and assert that OffsetVector is roughly perpendicular to Tangent, with a length equal to the offset distance.